Several entity-wrapper view models, including the pending defect work order detail, have grown long, and their date, schedule and count properties sit tangled among the rest of the members. Reviewing or extending one group means scrolling through unrelated code. I want these wrappers split so that those members can live in their own declaration of the same class, separate from the core identity and status members. Nothing that bindings, callers or tests see may change: the same property names, types, null handling, dirty marking and change notifications, and the same HierarchyComponent fallback.

Today PendingDefectWorkOrderDetailViewModel is a single non-partial class deriving from BaseEntityWrapper<PendingDefectWorkOrderDetail>. Its public properties region ends with CompletedDate, DueDate, RescheduledDate and RescheduleCount. Each getter returns the entity value, or null when there is no Entity. Each setter does nothing without an Entity. With one, it writes the value and calls AddConditionalIsDirty only when Equals reports a difference, and it raises RaisePropertyChanged on every set. After the constructors, the computed properties region holds HierarchyComponent. It returns HierarchyName when ComponentName is null or whitespace, and ComponentName otherwise.

To move members out of this body without touching callers, the class has to become partial. That only changes how the type is assembled at compile time, so its public surface stays the same. I am taking out the four date and count properties and HierarchyComponent, and they have to reappear unchanged in another partial declaration of the same class. That declaration needs the same namespace and accessibility, and any base class it names must agree with BaseEntityWrapper<PendingDefectWorkOrderDetail>, or the build breaks or duplicates members. I'm keeping the bodies exactly as they are, including the use of Equals and the unconditional notification, because bindings probably rely on that behaviour. This is a relocation, not a cleanup. I'm not merging the four setters into a shared helper, because that would change code while also moving it. The leftover #endregion and the computed-properties region header stay where they are, so that region keeps only the status-based member after HierarchyComponent moves.

The same treatment applies to the sibling wrappers. WorkOrderHeaderDetailViewModel loses its private flags and its DueDate, IntervalValue and ReportFormRequired properties. VoyageActivityOffHireViewModel loses CloseCalloutAction, _posId and its DateTo, DateFrom and DelayDuration properties. PreviewReportedDefectWorkOrderViewModel loses CompletedOn and DueDate. Each class becomes partial, and those members move to their companion declarations. Fields such as _isInRangeWorkOrder and _posId are still read by code left in the original bodies, so they must stay in the same type. Other files that reference these properties still need a look to confirm that nothing was left without a declaration.

Tests should pin down behaviour rather than layout. For each moved property, they should check that it returns null with no Entity, that setting it then does nothing and raises no notification, that setting an equal value raises PropertyChanged without marking the model dirty, and that setting a different value does both. RescheduleCount should be checked with a null count against a stored value. HierarchyComponent should return HierarchyName for a ComponentName of "  ", and a non-blank ComponentName should win.